The doll thrower (objectThrower_dude) pushes and spins the wrong body. When it spawns a doll, the force and torque go to the Rigidbody on the spawner's own first child, not on the doll it just created. The spawner destroys itself right afterwards, so the thrown doll never moves. The spawned copy's first-child Rigidbody should get the force and spin, the same way objectThrower acts on what it spawns.

Right now Start looks up rb once, as the Rigidbody on gameObject.transform.GetChild(0), which is the spawner's child. ThrowObjectToScene then instantiates objectToThrow into newObject and applies force and spin to that stale rb. At the end it calls Destroy(gameObject), which also removes that child, so the impulse lands on something that is about to disappear. The spawned doll never gets it. There is also an ordering issue: when spawnAfterSeconds is false, ThrowObjectToScene runs before rb is even assigned in Start.

I'll move the lookup into ThrowObjectToScene, right after the Instantiate. It will read newObject.transform.GetChild(0) and keep the existing null-check log. The force block then acts on the copy's body, the ordering problem goes away, and the spawner can be destroyed freely. The requirement moves from the spawner to the prefab: the copy needs at least one child, because GetChild(0) throws before the null check when there is none. I'll update the class summary and drop the obsolete comment about destruction. A test should spawn a doll prefab with a Rigidbody child and check that this child gains velocity and angular velocity after the throw, and that the spawner is gone.